Every item provider behind the virtualized lists takes a queryConditions dictionary in FetchRange and GetTotalCount. None of them use it, and at least one doc comment says the count ignores it. Drop the dead parameter so the contract says what the providers really do.

The ConfigurationViewProvider here, like the other Configuration, RadioBase and Set providers, implements IItemsProvider. It takes a Dictionary<string, string[]> queryConditions in both FetchRange and GetTotalCount. The bodies depend only on startIndex, length and their own constructor state, such as the top set, the GUID list, the set types or the set category. One GetTotalCount comment already says it ignores queryConditions. The parameter promises filtering that never happens, and callers pass it anyway.

I could keep the parameter and start honouring it. But no provider has filtering logic to build on, so that is a feature, not a cleanup. Removing it means changing the IItemsProvider interface itself. Every implementation has to drop it in step, or the build breaks. Every caller that passes conditions has to be updated too, probably the virtualizing collection. The comment that mentions queryConditions must be reworded. Behaviour should not change, so a test should confirm that paging and total counts return the same results as before for a sample provider.